The user management pages currently hold no permission rules. Anyone can list, view, edit or delete any account. The public sign-up form accepts a user type, so a new account can pick its own role. Passwords are stored and compared exactly as typed. We want listing and deleting limited to administrators, and moderator views limited to moderators and above. Ordinary users should still be able to view and edit their own account, but not change their own role. Sign-up should always produce a default role. Passwords should be kept only as hashes, with login still working.

Today the users controller serves Index, IndexModerador, Details, DetailsModerador, Edit, Delete and DeleteConfirmed with no check on who is asking. The only AllowAnonymous I can point to is on Create. Its Bind list includes TipoUsuario, so a posted form decides the new account's type. Edit binds TipoUsuario too and writes whatever arrives. The Senha field is saved untouched in both Create and Edit. In the login logic, EfetuarLogin compares Login and Senha directly in the database query.

I want one small helper in the controller rather than an authorization attribute on each action. The rule is not purely role-based: a user may act on their own record. An attribute would not see the route id without extra plumbing. The controller probably already exposes the current user as UsuarioLogado, so the helper Pode takes an optional id and a minimum TipoUsuario, defaulting to ADMINISTRADOR. It returns true when someone is logged in and either their type is at least the minimum or their Codigo equals the id. That comparison relies on the enum being ordered with ADMINISTRADOR highest and MODERADOR below it, which still needs a look. Each guarded action returns HttpUnauthorizedResult when the check fails.

Index, Delete and DeleteConfirmed require administrator. IndexModerador requires moderator. DetailsModerador also requires moderator and passes no id, so the owner exception does not apply there. Details and the GET Edit pass the id, so owners get through. The POST Edit checks against usuario.Codigo from the bound model. If the caller is not an administrator, TipoUsuario is overwritten with their own current type so a self-edit cannot raise it. After saving, administrators go back to Index and everyone else to IndexUsuario. For Create, I drop TipoUsuario from the Bind list so sign-up falls back to whatever default the model or database gives. What that default is needs confirming.

For passwords, System.Web.Helpers already provides Crypto.HashPassword and Crypto.VerifyHashedPassword, so I use those instead of writing my own hashing. Create and Edit hash Senha before saving. Login can no longer filter on Senha in SQL, because each hash carries its own salt. So EfetuarLogin loads the record through ConsultarPorLogin and verifies the typed password against the stored hash, guarding against a null stored record or a null typed password. ConsultarPorLogin gains AsNoTracking. A tracked instance left in the context could probably collide with the Modified entity that Edit attaches for the same key, and it also keeps the read cheap.

Some edge cases need attention. Accounts already stored as plain text will fail VerifyHashedPassword, and it may throw on input that is not a valid hash, so existing rows need a migration or reset plan. Edit hashes whatever Senha the form posts. If the edit view pre-fills the field with the stored value, the result would be a hash of a hash, and that view needs checking. Pode handles an anonymous caller because it checks logado for null. The TipoUsuario reassignment on Edit runs only after Pode has passed, so UsuarioLogado is non-null there.

Tests should cover several cases. An anonymous caller and a plain user get unauthorized on Index, Delete and DeleteConfirmed. A moderator passes IndexModerador but not Index. A user can open and post Edit for their own Codigo but not someone else's, and their posted TipoUsuario is ignored. Create stores a hash rather than the typed text and never takes TipoUsuario from the form. EfetuarLogin accepts the right password, rejects a wrong one, and rejects an unknown login or a null password.